The OFDM MER result RMSCompensatedOverall comes back as true/false instead of the compensated overall MER RMS value in dB. Its doc comment also wrongly says it "enables RMS compensation". Users can't read the actual measurement. It should return the dB number like the equalized and peak MER results do.

Right now the interface and the implementing class declare RMSCompensatedOverall as bool. The getter calls Core.GetAttributeBoolean with attribute 299L, whose command queries the compensated overall RMS MER. The instrument answers that query with a number, so reading it as a boolean throws the measurement away. The summary text is misleading as well, since the property has no setter and turns nothing on. The root cause is the attribute definition for 299, which is typed Boolean with a false default. I'm changing it to Real64 with a 0.0 default rather than papering over it in the property, because code reading the attribute follows its declared type.

The same mistake shows up in the D30D, D30J, JQD and other MER groups (attributes 10, 154, 225, 81), so all of them switch to double together through GetAttributeDouble. Changing the return type is a breaking change for callers who test the old bool. Those uses probably need a look. The interface doc about returning NaN before a measurement runs now makes sense for a double. The test should set answers such as "34.5" for the MER:OVER:RMS:COMP? queries and assert that the exact double comes back.